In the notification accept and decline handlers, the object built to ask the server for the next page is named `obj1`. The name is meaningless and sits next to the handler's own `Obj`. It should be renamed so it's clear it carries the page-number request, with no change in behaviour.

Both handlers follow the same path: decrement `ArrSize`, and when it reaches zero, increment `pageNo`. They then build an SFSObject, put the page number under the key "p", and send it as an ExtensionRequest with `lastCMD` before calling `responseToNotification`. The local holding that payload is called `obj1`, which says nothing about its purpose. It also reads too much like `Obj`, the object passed into `responseToNotification`, so it's easy to mix the two up when reading or editing. Renaming it to `pageRequest` in both the accept and decline branches fixes that.

I'm deliberately not pulling the repeated three lines into a helper. That would be the obvious next step, but this is meant to be a pure rename, and both copies stay identical. The key "p", the `lastCMD` command and the point where `pageNo` increments stay as they are. The variable is block-local, so nothing else refers to it. No test should notice any difference.